The legend-building helpers in this class carry version-like suffixes such as "R10" and "R14" on their names. One family, ForeColorated, even uses a different suffix from its siblings. The suffixes mean nothing to a reader and make the code harder to search and follow, because every call site has to repeat them. I want the helpers to carry plain names that describe what they build: colour, fore colour, size, shape and details legends. Behaviour must stay exactly as it is. This is a readability cleanup only, with no change to which legend is produced or when.

The dispatch method switches on LegendType. For Color it returns ColoredMemberLegendCellSetR10 and for ColorFore it returns ForeColoratedMemberLegendCellSetR14. For Size, Shape and Details it assigns into result from SizeMemberLegendCellSetR10, ShapeMemberLegendCellSetR10 and DetailsLegendCellSetR10. Each of these is a thin entry point taking (TOLAPExportBase, LegendType). It casts the grid to TOLAPChartbase or the obsolete grid, pulls a layout from OLAPToVM_AxisConverter, returns null when nothing applies, and otherwise calls a worker overload with richer parameters. Those workers carry the same suffix: ColoredMemberLegendCellSetR10 taking the control, item, members and gradient; SizeMemberLegendCellSetR10 taking the chart, item and members; ShapeMemberLegendCellSetR10 taking the export, chart, item, members and model; and DetailsMemberLegendCellSetR10.

Nothing is broken at runtime. The need is purely about naming. The suffixes are unclear in meaning, and they are inconsistent: the fore-colour entry point says R14 while it calls a worker suffixed R10. Anyone reading the dispatch has to parse noise to see that each branch simply builds the legend for its type.

I plan to drop the suffix everywhere and keep the rest of each name. One alternative would be to give the entry points and workers distinct names, for example "Build…" versus "…Core". But the code already relies on overloading: ColoredMemberLegendCellSet, SizeMemberLegendCellSet and ShapeMemberLegendCellSet each have a two-argument entry point and a longer worker. Keeping that pattern avoids inventing a naming scheme and keeps the change minimal. I will keep DetailsLegendCellSet and DetailsMemberLegendCellSet as separate names, as they already differ apart from the suffix.

Overload resolution is the edge case to check. After renaming, each pair must still differ by parameter list, and every call site must still bind to the same method it did before. The entry points take (TOLAPExportBase, LegendType). The colour worker takes six arguments. The size worker takes four, starting with TOLAPChartbase. The shape worker takes six, starting with TOLAPExportBase then TOLAPChartbase. The arity differences alone keep them unambiguous, so the two-argument calls in the dispatch still reach the entry points. The inner calls with four or six arguments reach the workers. The colour entry point calls the worker twice, once with the obsolete grid and once with the chart. Both calls pass six arguments, so both still reach the worker. The worker's control parameter is TCustomOLAPControl, so both the obsolete grid and the chart must convert to it, as they already must today. Accessibility also stays the same: the colour worker remains private and the others remain static with default access.

Every reference has to be updated together: the five dispatch branches and each delegating call inside the entry points. Because the methods are static and file-local in access, other files probably do not call them, though a project-wide search for the old suffixed names is worth doing before I finish. Reflection or string-based lookups of these names would also need a check, but nothing suggests any exists.

For testing, the behaviour should be pinned so the rename is provably neutral. For each LegendType, a chart with and without the relevant axis item should still yield a non-null or null LegendCellSet as before. The obsolete grid path for Color should still use its own VM_AxisLayout. ColorFore should still produce a set only when members have coloured foregrounds or the fore axis item is a measure. A compile pass alone catches any missed reference.